Booting the game scene in tests always runs the scene with whatever tutorial setting it happens to have. The main-screen test needs the tutorial skipped, as a designer would set it in the inspector, so boot should skip it unless a caller asks for it.

Today Boot.Start sets the device data directory and platform environment variables and loads the scene through UnityHost.Load(GameScene.Build). It then advances in 0.5-second steps until GameManager's gameMainFlag is set, the host requests quit, or the time runs out. Nothing touches GameManager.turnOffTutorial, so the tutorial setting is whatever the built scene leaves there. The new main-screen test checks that the splash and loading canvases are gone and that the starting currencies from ConstantValueManager show in the top bar. That test wants a clean path to the main screen without tutorial dialogs getting in the way.

I am adding a `tutorial` parameter that defaults to false, and I set `turnOffTutorial = !tutorial` right after Load and before the first Advance. That way the value is in place before any frames run, which is like a designer setting it in the inspector. I put the parameter before `seconds`. Any caller that passes `seconds` by position will now pass a float where a bool is expected and fail to compile, so those calls need a look. Tests that do want the intro can pass tutorial: true.